Importing an Excel file leaves Excel processes running in the background. The reader opens Excel and the workbook but never closes either one, so every import leaves behind another hidden instance holding the file. The preview does the same each time a new preview replaces the old one. Once reading finishes, Excel should shut down and release the file.

Right now the NewExcelReader constructor creates an Excel.Application and opens the workbook read-only into local variables. Only the worksheet is kept in a field, so once the constructor returns nothing can reach the application or the workbook to close them. Rows are read lazily through GetNextRow, which means the workbook has to stay open for the reader's whole lifetime. Closing it at the end of the constructor is therefore not an option. I'll move xlApp and xlWorkbook into private fields and override Close so it closes the workbook without saving and then quits the application. This assumes the base reader has a virtual Close that the import path calls once reading is done. I still need to check that every caller reaches it, including on error paths.

The preview in the assistant has a related leak. Its static xlApp is simply overwritten by each new preview. Before creating a new application there, I'll quit the previous one with a null-conditional call, because the first preview has nothing to quit. One edge case is that Close on the reader would throw if the constructor failed before the fields were set, so it's worth checking whether Close can be reached in that state. A test should confirm that after an import and Close, no Excel process is left running.